Tidy up the report-generation code in this PDF class. The page-count logic uses a LINQ extension where the collection already exposes a count, and the instruction-text helper assigns a string twice. We want the same behaviour with less noise and one fewer dependency.

In insereNumeracao the total is computed with pages.Count() plus one, which pulls in System.Linq only for that call. If pages is a List or another collection with a Count property, which the property access I'm switching to requires, the extension is just an indirect way to read the same value. I'll use the property and drop the System.Linq using. I still need to check that nothing else in the file relies on LINQ methods; otherwise removing the using breaks the build. In insereInstrucao, str1 starts as an empty string and is immediately overwritten with instrucao, so I'll initialise it directly. The MeasureString truncation loop against the 341 width limit stays as it is.

Neither edit should change output. Page numbering and the truncated instruction text should come out identical, so a quick check that a generated report's numbering and instruction lines match what we get now is enough.